The comments above the tests in LabelRepairTests begin with tracker-style tags (J39, J40, J41). These tags mean nothing to a reader who has no access to that tracker. The comments should describe what each test checks in plain words, so they stay readable.

There are three facts in LabelRepairTests, and each comment above them starts with an item tag. The downloadable-template test says "J39/J40:". RepairToolStartupWindowIsCompiled says "J41:". BarcodeFormatFollowsCheckDigit says "J39:". The rest of each comment already explains the behaviour being pinned down. That covers the template loading through GoodsLabel.Create with its background picture and texts, the StartupUri naming a compiled window, and the EAN-8/13-or-CODE_128 rule. So the tags add nothing except a reference that readers can't follow. I'm dropping the prefix and capitalising the first word, and leaving the rest of each sentence unchanged. I considered expanding the tags into a description instead, but the sentences already do that job.

The test code itself doesn't change, so the assertions and names stay as they are. The same tags probably appear in comments elsewhere in the project. Those need a look so the cleanup is consistent. No new test is needed, because this is comment-only and behaviour is unaffected.